Several test classes each define their own small private `Click` helper. Each one does the same two steps: look up the named ToolStrip on a form, then hand it to the shared `Ui.Click` so that both the item's Click and the strip's ItemClicked fire, since Mono's PerformClick raises only the first. The copies differ slightly. Some hard-code "toolStrip1", some take the strip name, and one wraps a plain Button. I want one shared way to click a toolbar item by form, strip name and key, so the per-class copies can go.

Right now this file has a static `Click(Form f, string strip, string key)`. It fetches the strip with `Ui.Get<ToolStrip>(f, strip)` and passes it to `Ui.Click(ToolStrip, string)`. That shared method calls `PerformClick` on the item and then invokes the strip's protected `OnItemClicked`, because on Mono the ItemClicked handlers the forms depend on would otherwise never run. The other test classes do the same lookup in their own private helpers, usually with "toolStrip1" fixed in place. Every caller already has a form in hand, never a bare strip.

The duplication exists because the shared API takes the wrong argument. Every test has to resolve the strip itself first, so each class grew a wrapper to hide that step. The fix is to make the shared entry point `Ui.Click(Form form, string toolStrip, string key)` and do the `Get<ToolStrip>` inside it. The existing summary comment about Mono's PerformClick still applies, so I keep it and reword it to say the method clicks an item on a form's strip.

I considered keeping the `ToolStrip` overload and adding a form overload beside it. Nothing would call the strip version any more, though, so I replace the signature instead of leaving two. I also considered a two-argument form that defaults to "toolStrip1", since most dialogs use that name. But this file uses "tSpMenubar", "tSpMenus" and "toolStrip1" in different places. An explicit strip name keeps every call site readable and avoids a hidden default.

Here every `Click(mrb, "toolStrip1", "QUERY")`-style call becomes `Ui.Click(...)` with the same arguments, and the local helper goes away. That includes the QUERY and ALL clicks, the click inside the `Export` helper, and the one inside the dialog handler that `Ui.Dialogs.Enqueue` queues. The other classes' helpers take only the form and key, so their callers gain an explicit "toolStrip1". One class wraps `Button.PerformClick` rather than a ToolStrip. Real buttons don't have the Mono ItemClicked problem, so that class should just inline `Ui.Get<Button>(f, ...).PerformClick()` rather than route through the strip method. That still leaves further test classes with their own copies or callers of the old `Ui.Click(ToolStrip, ...)`. I'll grep for both before building, because the signature change breaks any caller I miss.

Edge cases stay the same as before. A missing strip or a missing key still fails inside `Get` or at `strip.Items[key]`, which gives the same kind of failure the wrappers gave. The method still calls `PerformClick` and then the protected `OnItemClicked`. Forms that handle both Click and ItemClicked will see both, exactly as with the old helpers, so I introduce no double-firing that wasn't already there.

This is a pure refactor, so no assertion should change. The existing tests are the check. The query grids should still show the same rows, ALL should still widen them, exports should still contain the same cells, and dialog message sequences such as the lance add/edit/delete messages should come out identical. If any test changes outcome, a call site has the wrong strip name, most likely one of the former "toolStrip1" defaults.